Kills made by Zack's gun are not credited to him. The kill and its exp do not count toward his total, and the victory board does not show them. Also, a support hero's body loses its SUPPORT-upgrade +15% damage when its class initialises. Both should work correctly.

In Zack's AttackRange, the shot calls rangeTarget.TakeDamage with only the damage and the KEEE sound text. Nothing says who fired it, so the kill and its exp likely go to no one. Passing 0 and body as the extra arguments should let the damage path credit the kill to Zack's body. I still need to check the TakeDamage signature to confirm what that 0 stands for.

In the Init that sets health, Zack calls body.Init with a fresh GetDamage() roll. That overwrites whatever damage the body already holds, including the +15% the SUPPORT upgrade probably applied before. Passing body.damage keeps that value. Podi and Honner do the same thing and need the same fix. BarrackTower's Start should only Init when data is null, so it does not re-init.

Tests should check two things. First, Zack's gun kill gives Kill 1 and its exp, and the victory board shows both with "0" gems. Second, each support hero's body.damage equals min plus 15% with damage fixed to a single roll.